Editing an event from its details page does not carry over the event's reminder. Save can then leave the reminder out of step with the new event time, or leave alarms at the old time. Editing should keep the event's single reminder and fire its alerts before the new time.

Today PrepForEdit in AddEditEventViewModel takes only the source event and edits a copy of it. The reminder being edited therefore does not come from the details page. On save, the view model assigns Reminder.EventId, stores the reminder through _reminderStore.SaveAsync and sends an EventChangedMessage. Nothing signals that the reminder itself changed, so whatever reschedules alarms probably does not react to the reminder's new state. I will have PrepForEdit take the source reminder as well and copy it the same way as the event, so that cancelling leaves the details page's reminder untouched. After storing, Save sends a ReminderChangedMessage.

The details view model must pass its Reminder in. That reminder is never null, because an inactive placeholder is built from the new-event defaults when none is stored, so CopyFrom always gets a source. Whatever listens for ReminderChangedMessage still needs a look. A test should add an event and then edit its label and time. It should check that exactly one reminder remains with a MinPrior10 interval, that an alarm is set ten minutes before the new time, and that one alert is delivered there.